The flag on the method that returns the program's name and version is called `useA`. The name says nothing about what it controls, so callers and readers have to check the doc comment to learn that it picks the full four-part assembly version. The parameter needs a self-explanatory name.

GetSoftwareNameVersion takes the assembly's product attribute and its version. It returns the product plus either version.ToString(), which is all four parts, or version.ToString(3). The boolean that chooses between them is called `useA`, and even the doc comment has to explain it as "useA gives the four-part assembly version". I'll rename it to `useAssemblyVersion` so the choice is plain at the call site. I'll also reword the comment to use the new name. Behaviour doesn't change. The false branch still gives three parts, and the return expression stays the same apart from the identifier.

An enum or two separate methods would be heavier than a single boolean needs. Renaming is enough. Because C# named arguments bind by parameter name, MainWindow's constructor call `useA: false` must become `useAssemblyVersion: false`. I still need to search the project for any other named uses, since positional callers are unaffected. A test could assert that false yields the three-part form and true the four-part form.